The loading-scene download code carries some noise. It keeps a local copy of the downloaded byte count that only gets assigned once. It casts to float twice in the progress ratio. It also stores the result of the download initialisation in a variable that nothing reads. I want this tidied without changing any behaviour, so the progress and loading flow stay easy to read and maintain.

Inside the polling loop, `downloaded` copies `dlStatus.DownloadedBytes`, and its only use is assigning `CurrentProgress.DownloadedBytes`. I can read the property straight from `dlStatus`. The progress ratio casts both operands to float. Casting only the numerator is enough: dividing a float by a long promotes the long, so the result is the same. The `TotalBytes > 0` guard stays, so a zero total still gives 0 and a progress of 0.01. Half the bytes still maps to 0.495. The comment describing the 0.01–0.98 mapping remains accurate.

In the load sequence, `long res = await InitializeDownloadAsync();` keeps a value that is never read. Awaiting the call without assigning it keeps the same ordering: the download finishes before `LoadGameStateAsync`, and any exception still propagates. The call still passes no token, so the comment about cancellation still holds. None of this changes behaviour, so no new test is needed. Any existing check that progress is 0.495 at the halfway point, and 0.01 when the total is zero, should still pass unchanged.